The enums that name additional-text identifiers and text types use inconsistent, partly German and partly generic names across modules. The language key is LangId in one place, Sprache in another and AdditionalText1 in a third, and SEO path, meta description and title vary in the same way. Callers can't tell which member means what, and modules can drift apart. Every module that reads or writes localized article, category, image and shop texts should use one agreed set of names: LanguageId, PlattformId and ShopId for identifiers, and Name, ShortDescription, Description, SeoPath, MetaDescription and TitleTag for text types. Behaviour must not change.

In this file, the additional-text update for articles builds two dictionaries. One holds text identifiers and the other holds text values. The code looks up the language under NAdditionalTextIdentifier.LangId and falls back to GetDefaultSpracheUsedId when that key is missing. It reads the text fields under NAdditionalText.ProductName, ProductSlug, Metadescription and Title, and writes them to Name, UrlPfad, MetaDescription and TitleTag on the description entity. A field that is absent keeps its stored value, and a null value clears the field. The stock recalculation builds Udt_UpdateLagerbestandProLager rows with a LagerId property.

The enum members are being renamed to a single scheme, so these references no longer match anything. Other modules already move in the same direction. The category text code replaces AdditionalText0/1/2 and Seo with PlattformId, LanguageId, ShopId and SeoPath. The localized-text writer switches Sprache, Shop, KurzBeschreibung, Beschreibung and URLPfad to LanguageId, ShopId, ShortDescription, Description and SeoPath. The image code switches Plattform and Shop to PlattformId and ShopId. The UDT property probably becomes WarenlagerId to match the table type, and here I only follow that name and change no value.

I map each old member to its new name by meaning, not by spelling. ProductSlug writes UrlPfad and becomes SeoPath. Title writes TitleTag and becomes TitleTag. ProductName becomes Name. I considered keeping the old members as obsolete aliases, but that keeps the ambiguity alive. A clean rename lets the compiler find every caller. The main risk is a mismatch between modules. If the writer now adds SeoPath, the reader has to look up SeoPath too, or the URL path is silently dropped. For that reason every producer and consumer of these keys has to change together. Those further files still need a check for leftover old names and for any serialized integer values, in case the enum's numeric values shift.

A test should cover a round trip. Texts written through AddOrUpdateArtikelLocalizedText should come back through the additional-text update with name, short description, description and URL path intact. A missing language identifier should still fall back to the default language. An absent field should keep its stored value, and a null field should clear it.